Under a locale that uses a decimal comma, such as German, the weather converter misreads dot-decimal input values and prints its output with commas. The same comma output problem hits the obj2ppl angles and areas. Both tools should read and write dot decimals whatever the machine's locale, so results stay portable and parseable.

Today cnvweather calls double.Parse on the CSV fields and formats each output value with ToString("F2"). Both use the current culture. Under de-DE a value like 23.48 either fails to parse or is read wrongly, and the printed numbers come out with commas. That is also the field separator, so the output is corrupted. obj2ppl has the same fault: the inclination and azimuth go through ToString("F2") and the face area through a plain ToString(). I could change the process culture at startup, but passing CultureInfo.InvariantCulture at each parse and format call keeps the fix local. It does not touch anything else in the process. The integer fields parsed with int.Parse are probably unaffected by the decimal separator, so I leave them alone.

For tests, the existing cnvweather test already checks the expected lines under the default culture. I will rerun the same conversion with "-t 1200" while CurrentCulture is de-DE and assert the output matches those lines. The original culture gets restored in a finally block. For obj2ppl, the test should expect "0.125" for the area and "0.00\t90.00" for the angles.